When the ITS web server reply turns out to be a proxy denial page, the form stops the hold timer and shows a message. Afterwards the bank submit and cancel buttons stay disabled. The user cannot retry or back out, only close. Those buttons should become usable again.

In the branch that detects a proxy reply instead of a servlet reply, the code disables tmrAdhocHold and re-enables btnDpSubmit, btnDpCancel and btnClose. Then it shows the "Proxy has denied connection" message and returns. On this form the submit and cancel controls are probably btnBankSubmit and btnBankCancel. The Dp names look like they were carried over from a similar depository form. So the wrong buttons get switched back on, and the bank ones stay disabled after the failed attempt. I'll swap the two references to the bank buttons. btnClose and the message stay as they are.

I still need to check that btnDpSubmit and btnDpCancel don't exist on this form, or are unrelated to this flow. Other failure branches in the same handler probably re-enable buttons too, so I'll check they use the bank names. A test should force a reply that looks like a proxy page and confirm that btnBankSubmit, btnBankCancel and btnClose are all enabled after the message box.